The private constant holding the electric guitar store link is misspelled: it is named with "ELECTICT" instead of "ELECTRIC". It makes the code harder to read and search. Give it the correct spelling. The link it returns must not change.

The class holds one private string constant per promoted app. The one for the electric guitar is spelled ELECTICT_GUITAR_LINK, which is a typo. The switch that maps App values to links returns this constant in the App.ELECTRICT_GUITAR case. I want the correct spelling, ELECTRIC_GUITAR_LINK. The constant is private, so renaming it should only touch its declaration and the one return statement in this class. The URL string stays exactly the same. Behaviour does not change, and every other case in the switch stays as it is.

The enum member App.ELECTRICT_GUITAR has a typo of its own. I am leaving it alone for now, because it is probably used in other files. Renaming it would take a wider search, and it may be serialized or referenced by name somewhere, which I would need to check first. A test only needs to confirm that App.ELECTRICT_GUITAR still resolves to the electric guitar store link.